The root file view model casts its unit to RootFile just to read FileName, although that property is already reachable without the cast. As part of a wider cleanup of redundant casts in the extension, this code should read plainly, with the location display and duplicate-file check behaving exactly as they do now.

UpdateLocationDisplayString and IsFileAlreadyLoaded both cast m_unit to RootFile only to get FileName. The component view model already reads this.m_unit.FileName with no cast, so m_unit's declared type exposes FileName and the cast adds nothing. Here I read m_unit.FileName directly. The sibling class gets a typed ComponentFile accessor because it needs members such as SolutionFile and WarningStatistics. This file only needs FileName, so that kind of accessor would be overhead. The same cleanup covers the int casts on PkgCmdIDList, a double cast, a redundant null-conditional and an is-check followed by a cast.

For a RootFile unit, behaviour does not change. The only difference is that a unit of another type no longer throws at the cast. A test should check that the folder name for the location display still comes from the file's directory. It should also check that IsFileAlreadyLoaded still treats relative and absolute forms of the same path, and paths that differ only in letter case, as a match.